Importing a DICOM study to match it to a patient sometimes fails with an exception rather than a clean match or a "No Patient Found." result. It happens in two cases. One is a patient name with no "^" separator, such as a single-word name. The other is a birthdate in the standard DICOM form like "19800131", which may not parse under the current culture. Both inputs should be handled so matching carries on normally.

Right now the import takes PatName and splits it on '^', assuming DICOM's Last^First form. Later code reads name[1]. When a name has no caret, the split returns a single element and that read throws. In the patient lookup loop, each candidate's Birthdate is compared to DateTime.Parse(PatDOB), formatted as MM/dd/yyyy. DateTime.Parse goes by the current culture, so the compact DICOM date "19800131" may not parse, and one bad DOB aborts the whole match with an exception.

For the name, the smallest fix is to append "^" to PatName before splitting. A name without a caret then gives the last name plus an empty first name. A normal Last^First name still gives the same first two parts, with an extra empty element at the end. I prefer this to adding length checks around every later use of name[1], since it keeps the indexing valid everywhere. It does mean the first name can be an empty string, so the code downstream should be checked for how it searches on that.

For the date, I'll add a small helper that first tries an exact "yyyyMMdd" parse with the invariant culture. If that fails, it falls back to the existing DateTime.Parse, so other date forms that already work keep working. Input that fits neither form will still throw, as it does today.

Tests should cover a caret-less name and a DOB of "19800131" matching a stored birthdate. A culture-formatted date should also still match through the fallback.